The captioned text box wrapper can't be used the way the other text controls are. There is no class-level interface that combines the control's default interface with its events, so callers can't declare a variable of that type or create the control through it. The COM class also doesn't provide the subscribe and unsubscribe members for its Change, KeyDown, KeyPress and KeyUp events. As a result, managed code can't attach handlers to those events. I want this wrapper to behave like the plain text box, masked edit and date picker wrappers, with typed creation and working key and change events.

Right now the wrapper class for the captioned text box is made entirely of extern InternalCall stubs. It ends with TextHeight and TextWidth. Its doc comment says ClassInterface 0 is in effect, so every member has to come from one of the interfaces it lists. It also says events arrive through the __TELTANORTextBoxTopCaption source interface. Nothing in the class handles adding or removing handlers for that event interface. There is also no type that pairs _TELTANORTextBoxTopCaption with __TELTANORTextBoxTopCaption_Event and points back at TELTANORTextBoxTopCaptionClass. The class header probably already names such an interface in its base list, as the plain text box wrapper does, so that name likely has to be defined for the code to hold together.

I'll follow the shape the sibling wrappers are taking. First, a ComImport interface named TELTANORTextBoxTopCaption that inherits both the default interface and the event interface. It gets a CoClass attribute so that creating it creates the class. Second, extern add_ and remove_ stubs on the class for Change, KeyDown, KeyPress and KeyUp, each taking the matching __TELTANORTextBoxTopCaption_*EventHandler delegate. A hand-written managed event wrapper would clash with the rule that the class holds no managed logic. Keeping all the wrappers the same shape also keeps them easy to compare.

There are a few things I still need to check. The Guid on the new interface should match the control's default interface ID in the type library. The four delegate types need to exist with the expected signatures. The event set should really be just these four; the date picker also carries DateError, but this control may not. A test should create the control through the new interface and confirm the object is the class. It should then attach and detach a handler for each of the four events, and check that Change and the key events actually fire.